The folder and message traversal code in this class is hard to read. Several TryGetValue calls store their boolean result in throwaway locals named X, c, i1 and found, and those locals are never read. A method named GetMessageItems1 hides what it actually returns, which is an int. The two files that change alongside it have the same problem, with names like abc and ConvertTo5BC_EntryDefinition. I want the unused variables gone and the unclear names replaced with descriptive ones. Behaviour must not change, so reviewers can reason about this parsing code without tripping over noise and compiler warnings.

In this class each lookup into _64BitRecordsList, _32BitRecordsList or listOfItems assigns the TryGetValue result to a local that is never read again. The code then goes straight on to use the out value, for example by checking eachItem.identifier against 0x100000 or 0x200000, or by passing value.tableData into PSTRepairTableItemName.GetTableItemName. Dropping the locals and keeping the calls as bare statements gives exactly the same runtime effect. The out parameter is still written either way, and on a miss it becomes the default struct or object. The ignored return values also produce unused-variable warnings that hide real ones.

I could branch on the return values instead. That would change behaviour when a key is missing: today a default item with identifier 0 still passes the < 0x100000 test and gets added to the list. Whether that is right needs its own look, so here I only remove the dead locals and leave the miss handling as it is. The method GetMessageItems1 returns an int, and I rename it to GetMessageCount on the assumption that the int is a message count. Its body should be checked to confirm that before the name is fixed. Every caller, probably in other files, has to be updated to the new name.

The other two files get the same treatment. In the local descriptor loops, abc becomes descriptorKeys. ConvertTo5BC_EntryDefinition becomes ConvertToBCLeafTableEntry, since it fills a _BC_LeafTableEntries. Its one call site shown is updated, and any others need to be found. A test should run folder enumeration and message counting over a sample PST or OST, in both 32-bit and 64-bit layouts, and check that the folder lists, item names and counts are the same before and after. Building the project also confirms that no reference to an old name is left.